The drawing toolbar code in this file has many casts that do nothing: values converted to the type they already have. Examples are anchor styles cast to AnchorStyles, integer sums cast to int, and a shape cast to the type it already has before it becomes the active windowless object. These casts make the toolbar setup and picker placement code harder to read, and they raise redundant-cast warnings. I want them gone with no change in behaviour: same anchors, same picker positions, same owning control and the same active object.

The casts fall into a few groups. In the constructor-like path that checks whether control is IWindowlessChildSupport, the assignment to owningControl casts control to System.Windows.Forms.Control. In the toolbar initialization, SupplementToolStrip, MainToolStrip, and the text input's TextInputPrompt and TextInputInputBox all have their Anchor set through an explicit (AnchorStyles) cast around expressions that are already AnchorStyles. In three color or style picker handlers that act when the shape is a PSShape, the popup location is built as a Point from toolStrip.Left and an (int) cast of toolStrip.Top + toolStrip.Height. Near the end, after a shape is added to shapeContainer.ContainedObjects, it is set as ActiveWindowlessObject on the owning control with an (ElementWindowless) cast.

None of these casts changes the value or the static type. Combining AnchorStyles members with | gives an AnchorStyles, so wrapping it again adds nothing. Top and Height on a Control are ints, so their sum is an int and the (int) cast does nothing. For the two reference casts I need the compiler to agree. The owningControl assignment compiles without the cast only if the declared type of control can already be assigned to owningControl's field type. The same holds for s, which must already be assignable to ActiveWindowlessObject's type. From the way the code reads, both probably hold, but I will let the build confirm it rather than assume. If either one fails to compile, that cast is a real conversion and stays.

I only drop the outer cast and leave the parentheses around the anchor expressions. That is enough to remove the redundancy, and it keeps the changes to those designer-style lines minimal. Stripping the extra parentheses would be a separate, purely cosmetic change. The first SupplementToolStrip.Anchor assignment, to AnchorStyles.Top alone, is simple enough to write bare. That toolbar's Anchor is set twice, and the later Top | Left value wins. I leave that double assignment as it is, because removing it is outside a cast cleanup.

For the picker location, removing the (int) does not change any overflow behaviour. The addition already happens in int arithmetic, and the cast was applied to the result. The three handlers share the same pattern, so I change all three the same way to keep them in line with each other.

The cast to IWindowlessChildSupport on owningControl in the ActiveWindowlessObject line is a real interface cast and stays. The same is true of the cast to Control on SupplementToolStrip if one exists; here it is only an assignment to a Control variable. Only the cast on s is redundant. The null path, where a control that does not support windowless children leaves owningControl null, is not affected.

No other files need to change. A test should confirm that the anchors on both toolbars and on the text input controls keep their values: Top | Left for the toolbars and the prompt, and Top | Left | Right for the input box. It should also check that a picker opens at the toolbar's Left and at Top plus Height, and that adding a shape makes it the active windowless object. In practice a clean build with no new warnings, plus the existing behaviour checks, covers most of it.